The user-edit dialog has three problems. When it cannot proceed (no server connection, the user can't be found, or another setup failure), it crashes instead of closing quietly with a "cancelled" result. The password rule is meant to require 6 to 15 characters with at least one letter and one digit, but longer passwords are still accepted. And when saving fails with an unexpected error, the dialog closes without telling the user anything. It should close cleanly on setup failure, enforce the length limit exactly, and show a warning when a save fails.

In the constructor, every early-exit path sets DialogResult = false: when _AppServer is null, when _User is null after the lookup, and on the final fall-through after the l_317 message. At that point the window has not been shown. WPF only allows DialogResult to be set once the window has been opened with ShowDialog, so these assignments probably throw InvalidOperationException rather than cancelling the dialog. I want the same outcome, closing with false, but at a time when it is legal. Subscribing to Loaded with a handler that sets DialogResult = false does that. The return statements still skip the rest of setup, and the dialog closes as soon as it appears. This assumes callers open the window with ShowDialog. If anything uses Show, setting DialogResult would still throw, so the call sites need a look.

The password check in btnSave_Click uses an unanchored pattern. IsMatch succeeds if any 6 to 15 character substring satisfies the lookaheads, so a 30-character password passes and the upper bound does nothing. I am anchoring the pattern with \A and \z instead of ^ and $ because of the Multiline option. With Multiline, ^ and $ match at line breaks, while \A and \z always mean the whole input. I am leaving the options alone. IgnorePatternWhitespace has no effect because the pattern contains no whitespace. The lookaheads still scan from the start of the string, so the letter and digit requirements work as before.

The catch in btnSave_Click currently sets DialogResult = false with no message, so a failed save looks the same as a cancel. I am adding a MessageBox using resource l_323, with the same caption and options as the other warnings. I still need to confirm that l_323 exists in the resources with suitable text. No exception details are shown, which matches the existing style.

Tests should check that constructing the dialog with a null appServer and calling ShowDialog returns false without throwing, and that a missing user behaves the same way after the message. For passwords, they should check that 6 and 15 characters with a letter and a digit are accepted, that 5 and 16 characters are rejected, and that letters only or digits only are rejected. They should also check that a save throwing an exception shows the warning and returns false.